On the supervision page, an unsaved action point for one note bleeds into the others. While I am drafting the wording, person or due date for one note, every other note whose action area is open shows that draft in place of its own saved wording, person and date. Editing a second note can also mix its text with the first note's pending choices. Each note's action fields should show only that note's own draft, or its saved values when it has none. Otherwise people see the wrong action under a note and may save it against the wrong one.

The page keeps a single draft for action points: `_actionDraft` holds the id of the note being drafted, and `_actionWhat`, `_actionBy` and `_actionDue` hold the pending wording, person and date. When a note's action area is rendered, the textarea, the `DsGrammar` check, the person select and the `DsDateField` are each fed `_actionWhat ?? n.ActionWhat` and the matching forms for person and date. Nothing there checks which note the draft belongs to. So any note with its action area open shows the draft values ahead of its own saved ones, even though the draft was started on another note.

The write side has the same problem. The textarea's `oninput` assigns `_actionWhat` without looking at `_actionDraft`. `ActionPartAsync` sets `_actionBy` or `_actionDue` for whatever note it was called with. If I type under note B while note A owns the draft, B's text goes into a draft still marked as A's, next to A's person and date. Whatever `SaveActionAsync` or the deferred save in `ActionPartAsync` then writes is probably a mix of the two notes. I still need to check exactly which fields the save reads.

I am keeping one draft slot rather than moving to a per-note dictionary. The page only ever has one draft in progress, `inAction` already keys off `_actionDraft == n.Id`, and one slot is far less to change. The fix has two parts. On the read side, I compute `ownDraft` once per note and use the draft fields only when it is true; otherwise each field falls back to the note's saved value. On the write side, any edit on a note that does not own the draft first makes that note the owner. In `oninput` that means setting `_actionDraft` to `n.Id` and clearing `_actionBy` and `_actionDue` before storing the typed text. In `ActionPartAsync` it means setting `_actionDraft` to `n.Id` and clearing the other three fields before applying `by` or `due`, so a new person or date never sits beside another note's wording.

There is a trade-off in this. Starting a draft on a second note drops the first note's unsaved draft. That note goes back to showing its saved values, and if it has no saved wording its action area closes, because `inAction` no longer holds for it. That is much better than showing or saving the wrong note's data, and it matches the one-draft model the page already uses.

Some edge cases need care. When the owning note keeps typing, the ownership check is false, so its person and date choices survive. When the same note changes person and then date, both stay in the draft. Typing an empty string still counts as the owner's draft: the `??` only falls through on null, and `e.Value as string` gives the string as typed. The grammar check has to take exactly the same expression as the textarea, so its check follows what is actually on screen. The tick box handler that sets `_actionDraft` also deserves a look, to confirm it still resets the other fields the same way.

A test should use two notes, one with a saved action. It should draft on the first and assert that the second still shows its own saved wording, person and date. It should then type on the second note and check three things: the second note now owns the draft, the first note's person and date are gone, and saving writes only the second note's text and choices. A further case should pick a person on one note and then a date on another, and assert the person does not carry over.